The settings window still has compiler and analyzer noise: the stream-logo preview is assigned through a cast it does not need, and the Return-key handler tests the same key twice. I want it tidied with no change in behaviour, so real warnings stand out.

The constructor sets StreamLogoPreview.Source from StreamLogoWindow.Logo through an explicit cast to ImageSource. Logo is probably already typed as ImageSource or a subclass of it, so the cast does nothing and can go. The key handler's guard reads e.Key != System.Windows.Input.Key.Return && e.Key != System.Windows.Input.Key.Return. Both sides are identical, so the condition reduces to a single comparison with the same meaning. That probably explains the duplicate-expression warning. Only Return pushes the TextBox binding and marks the event handled, and I keep that exactly.

I'll write the shorter Key.Return. I still need to check that System.Windows.Input is imported in this file, or the build breaks. Other files get similar tidying at the same time. Nothing here changes behaviour. The test that matters is that Return still commits the bound value immediately, other keys still type normally, and the logo preview still shows the image.